This controller still targets classic ASP.NET MVC, but the application now runs on ASP.NET Core. It no longer compiles there. Its GetData and PutData endpoints must keep answering GET requests with the same JSON product lists, so the Kendo grids keep loading their data.

The controller imports System.Web.Mvc. It marks GetData and PutData with AcceptVerbs(HttpVerbs.Get) and returns Json(products, JsonRequestBehavior.AllowGet). HttpVerbs and JsonRequestBehavior do not exist in ASP.NET Core MVC. The AllowGet flag only opted out of the old framework's default refusal to serve JSON over GET. The ActionResult, JsonResult and View() calls work the same under Microsoft.AspNetCore.Mvc, so only the namespace import, the verb attribute and the Json overload need to change. Core's Json(object) serves GET without any flag.

For the attribute I'll use AcceptVerbs("GET") rather than HttpGet. It keeps the existing style and keeps the same constraint. One thing to watch is property naming. Core camel-cases JSON by default. Startup now sets a DefaultContractResolver, so member names probably stay as written, which matters for the grid bindings on EmpPro. A test should GET both endpoints and check the member names and the 200 status. The System.Web using remains and may still need a look.